The CAS configuration query and its report have several faults. The column header for the CVM time reads as if it were the CVK time. When a query throws, the failure message goes to the step-one field, so step two shows nothing. A device whose result file path is empty never appears in the session list. The busy flag is not cleared after a successful run. Report sections use the parent's name and never number their children correctly. All of these should behave properly.

In the header mapping for the host time check, the key "timeCVM" is labelled "CVK主机系统时间", the same label as "timeCVK". That makes the two columns look the same, so the label should say CVM. In the config query catch block, StepTwoResult is set to Fail, but the message is written to StepOneFailString. Step two's UI probably binds to StepTwoOperateString, so the user never sees why it failed. I'm moving the message there rather than adding a new property.

When a device's result txt path is empty, casSession.Content is set to "配置查询失败。", but the session is never added to CASSessionList. The device silently drops out of the results. Adding it, as the other branch presumably does, keeps every queried device visible with its failure text. On the success path, StepThreeEnabled and ExportAllReportEnabled are set, but isConfigQueryBusying stays true. Only the exception path resets it now, so a second query would probably be blocked. I'll clear it there too.

In the HTML report loop, childName is read from xmlNode instead of childNode, so every row carries the parent's name. childIndex starts at 1 but is never incremented, so every row has the same number. I'll increment it after the row's closing tags. Skipped children (versionCAS, CVM) hit continue before that point, so they don't use up a number, which is the behaviour I want. Tests should check the labels, step-two failure text, that an empty-path device appears in the list, that the busy flag resets on success, and that report rows carry each child's name with sequential indices.